The support request list currently takes its columns from the device column preferences. It should use the support column preferences instead. Otherwise whatever columns the organizer has configured for support requests never show up in this list, including after those settings change.

The fragment's class comment says its columns come from the device column preferences. The code matches that comment. On setup, and again in SupportRequestsUpdated whenever the activity reports a change, it assigns ColumnPrefs from _activity.ColumnPrefsForDevice(). The rows are support requests, though, so the columns should come from the support preference set. This looks like a copy from a device-list fragment that was never switched over.

I'll call _activity.ColumnPrefsForSupport() in both places so that the initial load and the re-read on update stay consistent. The re-read on update has to stay, because the organizer may change preferences while the list is showing. I'll also fix the doc comment. Before this compiles I still need to confirm that MainActivity actually exposes ColumnPrefsForSupport and that it returns the same type as ColumnPrefs. A test should check that the columns shown match the support preferences and follow them after SupportRequestsUpdated runs.